The boss-fish death code still reaches the player property handler and its event names through the old `Player` namespace. Now that these types sit alongside the fish code, those references should point at them directly so the project builds again. The local player's delayed boss-kill reward must behave exactly as before.

When the fish dies and `seatId == Game.seatId`, this code calls `Player.HandlerPlayerProperty.inst.RegisterPropertyEvent(30, gain, 101)` and stores the returned `evtId`. Later, after the `DelayTime(6)` step, it triggers `fire_allow`, then `Player.PropertyEvents.event_add_property` with that `evtId`, then `boss_end`. With the handler and event holder now probably living in the `Fish` namespace, the `Player.`-qualified names no longer resolve.

The simplest fix is to drop the qualifier, because the class is already inside `namespace Fish`. I could add an alias or a `using` directive instead, but that would keep an outdated namespace name alive for no gain. The arguments stay as they are. This caller already passes 101 as the third argument, and other callers such as the Ballinko chip display are being updated to pass 101 explicitly as well. I still need to check that no leftover `Player` type with the same name makes the short names ambiguous, and to search the project for other `Player.`-qualified references. A test should confirm that a local-seat boss kill still registers the gain once and credits it when `event_add_property` fires with the same `evtId`.